When browsing a template in the Group Policy PowerShell provider, a phase node only exposes its settings. The template's filters cannot be listed under a phase or reached by path. They should appear alongside the settings so users can inspect and navigate them.

Right now, when the visitor recurses under a phase node, the code only calls template.CategoryTree.ResolvePath with the phase and template.Settings. The comment there claims a template holds no filters, which is no longer true: the template has a Filters collection. When a child segment is named under the phase, the switch has only a default branch, so every name goes to the category tree. That means "Filters" is treated as a category and never resolves.

I'll add a "Filters" case to the switch that hands the rest of the path to template.Filters.ResolvePath, using the same newParentPath and visitor. In the recursive branch, I'll also call Filters.ResolvePath after the category tree and fix the comment. I'm probably relying on the Filters resolver to emit its own "Filters" container node, which I should confirm. A category that is itself named "Filters" would now be shadowed, so that edge case needs a check. Tests should pin down two things: recursive listing under a phase shows both settings and filters, and a path through Filters resolves.